Two problems show up in VerticalTimeline and several sibling entities. First, the shared repository getter assigns the static field before `Initialize()` runs. A second thread can see a non-null repository and use it before initialization has finished.

Second, the merge/conflict check compares a dirty property's recorded original with the current value by calling `Equals` on the original. When the original is null, this throws instead of reporting whether the values differ.

Both should behave predictably: callers only ever get an initialized repository, and null originals compare cleanly.

The repository getter takes a lock and checks `repository == null` again inside it. Other entities also check before the lock, and this one probably does too. Inside the lock it constructs `VerticalTimelineRepository`, stores it in the static field, and only then calls `Initialize()`. Because the field is non-null from the moment of assignment, a reader that skips the lock can pick up a half-initialized repository. The fix is to build and initialize the repository in a local variable, and assign the field only once `Initialize()` has returned. I will also look at how the field is declared, since double-checked publication depends on it.

In the merge check, each case for `BaseUnit`, `EndDate`, `HasNextPhase`, `HasPreviousPhase` and `StartDate` calls `GetPersistenceValue(...).Equals(...)`. That throws a NullReferenceException whenever the stored original is null. `EndText` and `StartText` already use static `Object.Equals`, and switching the remaining cases to `object.Equals` makes them consistent. `object.Equals` treats two nulls as equal and a single null as unequal. When both values are non-null it still defers to the original's `Equals`, so existing non-null results stay the same. I prefer this to adding explicit null guards in each case.

The same two patterns recur across many generated-looking entities, such as Long, Folder, Tag, LongValuePair and others, so they all get the identical treatment. Tests should cover three things. A merge where the recorded original is null and the current value is set should return false without throwing. A merge where both values are null should return true. Non-null equal and unequal values should keep their current outcomes.